The main-menu test for the daily quest button does not exercise what players do. It pushes progress straight to the goal client with a hard-coded quest id and a hard-coded "match" count of 3, then checks a literal 100-coin reward. It never passes through the service the game uses to report match stats, and it never checks that a daily quest pays out only once per server day. I want the test to follow the real reporting path for whatever today's quest is, and to show that repeating the same games that day earns nothing more.

Today the test reads today's challenge name from `IDailyChallengeService.CurrentChallenges`, opens the daily quest dialog, and closes it. It then calls `IGoalClient.UpdateGoalProgress` directly with the `WarmUp` constant and a dictionary of `["match"] = 3`. After that it expects the pending-reward view to show "Warm Up", a currency count of "100" and "RewardText \"X 100\"". The quest id, the stat key, the count and the coin amount are all written into the test. They match only because the server currently hands out Warm Up. The game itself reports match stats through `IGoalService`, so the test skips the layer that decides which stats reach the server.

I want everything to come from today's challenge. I take the single `CurrentChallenges` entry and its goal's single milestone. I build the stats to send from that milestone's `Criteria`, mapping each key to the single value it requires. I read the expected coins from `reward.Awards.Currencies.Common`. Then I call `goals.UpdateProgress(today.Goal, games)`, the same call the game makes when a match ends, and wait until `quests.PendingRewards.Count == 1` before clicking the button. The title checks use `today.Name` throughout. The `WarmUp` constant is no longer needed. This also keeps working if the server ever picks a different quest, which a hard-coded id would not.

The new part is the once-a-day rule. After collecting the reward and closing the dialog, I send the same stats again the same server day. The server should refuse to award the quest again. I detect that by subscribing to `CallFailed` on the `IServerConnection<ServerMessage>` from the registry and flagging any failure whose URL contains the goal's id. That type probably comes from the `OBDALIA.Renrevel` namespace, so the file needs that using.

The wait has to end either way. It stops when the refusal arrives, which is the expected outcome, or when a pending reward appears, which would be the bug. Then I assert `PendingRewards` is empty. Without the `refused` flag I would be waiting on a condition that never becomes true in the correct case. Matching on the goal id keeps some unrelated failed call from ending the wait early.

The test name should say that the quest pays only once a day. What it pins down is this: reporting today's quest criteria through the goal service produces exactly one pending reward, the end view shows the milestone's own coin amount, and repeating those games the same day leads to a refused call and no new pending reward. Whether the goal service handles that refusal quietly, without raising errors elsewhere in the menu, still needs a look in the service code.